The kernel source path mapper still enumerates release projects and adds the packed release to the solution through old project-collection calls. The project collection now exposes one uniform project enumeration and a get-or-add method. This mapper needs to use them so it keeps working with the updated host API.

Today KernelSourcePathMapper walks ProjectCollection.GetSubprojects(false) to find a KernelProjectFactory that owns the release URL. If no project owns it, the mapper builds the KernelRelease.vkrnlrelease path beside PackedRelease.FilePath, throws FileNotFoundException when that file is missing, and calls AddProjectByFileName. The collection is being consolidated, and other callers such as KernelBuildInfo are moving to GetProjects(false). So GetSubprojects and AddProjectByFileName should go here as well, to keep everything on the same API.

I swap the enumeration for GetProjects(false) and keep the null-tolerant cast and the OwnsRelease check as they are. For the add step I use GetOrAddProject(path). I still need to confirm that it returns the existing project rather than adding a duplicate when the release is already loaded. The missing-file check and the addedReleaseToSolution flag stay unchanged. A test should show two things: that an already-loaded release owning the URL is found through GetProjects, and that when no project owns the URL, the release file gets added exactly once.